The channel section type and the radar product type are read through getter-style method calls such as `get_Uid()`, `get_Name()`, `get_Description()`, `get_Unit()` and `get_Id()`. Two radar product members go through the unclear `method_1()` and `method_2()`. Every other member of these types, like `Slope`, `SectionId` and `Comment`, is an ordinary property. The mix makes the flood transect form and the radar code harder to read and search.

Callers should read these values with normal property syntax. Behaviour must not change: transect comments, uid lists, shape lookups during conduit splitting, log messages and radar folder and file names should all come out exactly as they do today.

In the flood transect form, a channel section's uid is read through `get_Uid()` in several places. It goes into log lines when a transect length cannot be computed, when two transects sit at the same location, and when a conduit split fails. It is also appended to the localized "6711" comment on single transects and joined into the "3730" comment when sections are combined or averaged. It feeds the `List<long>` passed to `AddResultRow`. And it is the key for `transectLines.GetShape` while `SplitConduits` walks `sectionsByDistance`. Right beside these calls, `Slope`, `SectionId` and `Comment` on the same object are plain properties. So the uid is the one value read through an explicit accessor.

The same pattern appears in the radar code. `RadarRainfall` and `RadarDataManager` read product metadata through `get_Description()`, `get_Name()`, `get_Unit()` and `get_Id()`. `RadarForecastExporter` calls `method_1()` and `method_2()`, and it is unclear what those names mean. I want every caller to use properties: `Uid`, `Description`, `Name`, `Unit` and `Id`, with `method_1()` becoming `Name` and `method_2()` becoming `Code`. The call sites then read like the rest of the code and can be found by name.

I could leave the accessor methods in place next to new properties, or wrap them in thin helpers. That would keep two ways to read the same value, and the method-style calls would keep spreading. A single property per value is simpler. The types involved need to expose these as properties. I still need to check those definitions and make sure nothing else in the project calls the old forms, because the compiler will reject any leftover call.

The risk is small in this form, since the uid is the same value whether it is read through the method or the property. `uids` stays a `List<long>`, so the property has to be a `long`. `ToString()` and `string.Format` will render it the same way, so the comments and log text do not change. `GetShape` receives the same number. The mapping in the forecast exporter needs more care. `method_1()` feeds the "Forecasted ..." heading and `method_2()` is part of the forecast shapefile name. I need to confirm that `Name` and `Code` return exactly what those methods returned. If they do not, the heading or the file names will change silently, and the file name also carries the station, date and "[speed,direction]" tag.

Beyond this file, the radar paths build output folders from `OutputRootFolder` or `BaseOutputFolder` plus the product name. They query and save rainfall records by description. They build NWS download URLs from the unit, and `CoefficientRadarIndex` is chosen by matching ids 1 and 5. These all have to keep producing identical strings and numbers, or existing folders and database records would no longer match.

A test should first check that everything compiles with no getter-style calls left. For the transect form, it should run a single transect and confirm its comment is the "6711" text followed by the section uid. It should combine several sections and confirm the "3730" comment lists the uids in order, separated by ", ". It should also split a conduit and confirm each transect's shape is found by uid. For radar, it should compare the output folder path, the forecast file name and the forecast heading against the values produced before the change.